Our Transaction wrapper hides failures and keeps work it should discard. A failed Commit is swallowed, so callers never learn their work was lost. Disposing commits, so a using block that ends in an exception still saves its writes. Failures should surface and unfinished work should roll back.

Today Commit wraps _database._transaction.Commit() in an empty catch and then disposes and nulls the transaction. The intent is that the database can start a new transaction afterwards, but the caller also never sees the error. Dispose calls Commit, so any using block, even one that unwinds because of an exception, keeps everything it wrote. I'll replace the catch with a finally. The cleanup still runs when Commit throws, so a new Transaction can start, but the exception now reaches the caller. Dispose will call Rollback instead. After an explicit Commit, _transaction is already null. Rollback probably checks for that, but I still need to confirm that a committed-then-disposed transaction does nothing.

The test name changes to "roll back on dispose". It needs to pin down three things. First, a using block that inserts and then throws leaves the row count unchanged. Second, a transaction whose connection was dropped with Disconnect throws on Commit. Third, after that failure a fresh Transaction can still be created and committed.